Loading a local save does not work with the current save format. Saving encodes the data, but loading reads the file bytes and deserializes them directly, so saved games cannot be read back. Loading also never checks that the stored data is intact, and a damaged save should be rejected rather than quietly loaded. Both saving and loading also change the game's global Unity random sequence as a side effect, which can change gameplay. Overlapping loads share one path and one callback, so one load can overwrite another's. Each save should load back correctly and leave the random state as it was.

The save path encodes the bytes with _encodeBytes before writing them. LoadBF reads m_Path with File.ReadAllBytes and hands the raw bytes to BinaryFormatter, so nothing decodes them first. The file also probably carries a hash ahead of the payload: SplitSaveData and GetMD5 are already in this class, and the loader never uses them. The load needs to decode with _decodeBytes when the data is longer than one byte, which matches the save-side guard. It then splits the hash from the payload, compares the stored hash with GetMD5 of the payload, and throws if they differ. The existing try block already catches that error, but I still need to check what the catch does with it. Only the payload goes to the deserializer. I am also wrapping both encode and decode so UnityEngine.Random.seed is saved and restored, because the encoders probably use Unity's random generator and would otherwise shift the game's sequence.

Because UnityEngine.Random has to be touched on the main thread, I am making the first yield Ninja.JumpToUnity instead of a plain yield return null. I still need to confirm how that fits with the thread switch already in the coroutine. The static m_Path and m_LoadEndCallBack can be overwritten if a second load starts before the first finishes. So the real work moves into a private LoadBF that takes the path and callback as parameters, and the callback receives the local result. The public parameterless LoadBF stays and forwards the statics, so existing callers keep working. I leave m_LoadObject set and the statics cleared afterwards, so any code that reads them sees the same behavior as before.

Tests should pin down four things. A save followed by a load returns an equal object. A load does not change UnityEngine.Random.seed. A file with any changed payload byte fails the hash check instead of deserializing. Two overlapping loads each deliver their own result to their own callback.